Playing a frame sequence from a folder on disk does not work properly: the external gif reader reads the keyframe list that GifCreator wrote, but no keyframe ever gets an image, so there is nothing to show. Each keyframe should display its own captured picture. The only test of the external reader is also tucked into an unrelated wav-header test and checks only usage counts, so it cannot catch this problem.

GifReaderExternal currently lists the folder's *.jpg files and reads gif.txt into KeyFrames, and that is all. No keyframe gets a Texture, so playback has nothing to return. The fix belongs in the reader: each keyframe's image is the jpg that GifCreator named after its NewFrame, so I can load that file for every keyframe. The test then has to move. Today the wav test also writes png files and calls GifCreator.Create with "png". Once the reader loads each keyframe's jpg, that folder holds no jpg files, the lookup finds nothing, and the test would probably fail. It also only compares TimesUsed, which cannot show whether images are attached. So I am reducing this test to the wav-header checks alone, renaming it WavHeadersComeFromTheClip, and trimming its summary. With the gif part gone, the System.Linq, Gifs.Creator and Gifs.Reader usings are no longer needed here.

The new test goes in GifTests, next to the other Job 4 tests, and uses jpg frames written with the default Create. It should pin down that each of the three keyframes carries a differently sized texture, that the keyframe used twice gets the 2x2 image, and that NextImage returns the first keyframe's texture. One thing to watch: GifCreator tells frames apart by byte length, and a 6x6 compresses to the same length as the 2x2. I am using 3x3 and 40x40 images to avoid that collision.